The public fetch method that reads route-direction ("ptr") rows is spelled GetRrtdirRecord, with a doubled "r". This doesn't match the RtdirRecord type it returns or the GetRtdirFeatured method that calls it. The same misspelling appears in local variable names, in the error text written to the log, and in the doc comment on TimeOutCount. I'd like the method to be called GetRtdirRecord and everything around it spelled the same way. That makes the API easier to find and search, and keeps log output consistent with the code. Its behaviour should stay exactly as it is.

GetRtdirFeatured builds a "getpatterns" request URL from zRouteNum and zPatternID, the same URL GetPatternFeatured uses. It passes that URL to GetRrtdirRecord, which fills a DataSet from the response and reads the "ptr" table. If that table exists, it allocates an RtdirRecord array sized to the row count and builds one record per row. It then sets RouteGetFlag to 1. On failure it sets RouteGetFlag to 0, increments TimeOutCount and returns whatever it has, which may be null. One catch path also writes "GetRrtdirRecord Error" plus the exception to Clslog.

The problem is purely naming. "Rrtdir" is a typo for "Rtdir": the type is RtdirRecord and the caller is GetRtdirFeatured, yet the method and the locals (CTAWebRrtdir, MyRrtdirRecord) carry the extra letter. The doc comment on TimeOutCount lists the method under the misspelled name. Anyone searching for "Rtdir" finds the type but misses the method that produces it.

I'm doing a straight rename: the method becomes GetRtdirRecord, the locals in both methods lose the extra "r", and the doc comment and log string follow. Another option is to keep GetRrtdirRecord as a thin forwarding method, possibly marked obsolete, so outside callers don't break. Before choosing, I still need to check the whole project for other references to the old name. It is public, so anything outside this class calling it would fail to compile after the rename. If such callers exist, I'd update them too rather than keep a misspelled alias around.

The log message changes from "GetRrtdirRecord Error" to "GetRtdirRecord Error". Anyone filtering existing logs by the old text needs to know about this, but the new text matches the method name, which is the point. The rename doesn't touch the URL format, the "ptr" table name, the RouteGetFlag and TimeOutCount handling, or the empty and null cases. A missing "ptr" table still yields null, and a table with zero rows still yields an empty array.

A test should call GetRtdirRecord by its new name and pin down that behaviour is unchanged. With a reply containing a "ptr" table of n rows, it returns n records and sets RouteGetFlag to 1. With no "ptr" table, it returns null and still sets RouteGetFlag to 1. On a failed fetch, RouteGetFlag is 0 and TimeOutCount goes up by one. GetRtdirFeatured should return the same array the inner method produced.